The row-selection and double-click code in the plate control is cluttered with casts that do nothing. Coordinates that are already integers are cast to int again, and the well number is cast to object before being sent through the message mediator. This noise makes the invalidation and messaging code harder to read and triggers redundant-cast warnings. The casts should go, with no change to how rows are repainted or which events are sent.

In the two row-selection handlers, the ones that mark selected[8, row] and selected[9, row], I build an invalidation rectangle from FirstColX and either FirstColY or SecondColY. Each of these is wrapped in an (int) cast. They are probably already int fields; I still need to confirm their declarations, because if any is a float or double the cast does real truncation and must stay. The part that does need conversion is row * RowDist, and Width comes from 10 * ColDist. Those keep their (int) casts, since RowDist and ColDist are probably floating-point. In the double-click path, Number is cast to (object) before it goes into ApplicationEventArgs. The parameter already takes object, so the value is boxed implicitly either way.

I am only dropping casts that are provably redundant, so the arithmetic, the rectangle passed to paPlate.Invalidate, and the message payload should all stay exactly as they are. I am not rewriting the Y computation as a single cast over the whole sum. That would move the rounding point and could shift the repainted area by a pixel. No other code has to change. A test, or a manual check, should confirm two things. Selecting a row in either block still repaints exactly that row's strip. Double-clicking a selected well still sends WellDoubleClickedOnEmptyplate with the same boxed number, so receivers that unbox it still get the type they expect.